When printing a route, if a page's first stop doesn't fit in the space left (for example below the notes or statistics), the next page jumps back to the second stop instead of starting with the stop that didn't fit. Pagination should resume at that same stop. The track printer needs the same fix.

The page body loop runs from aPageDetails.StartingNumber while index is below mRouteTag.GetViaPointCount(). It records the last row that fit in lastIndexInc, and when printing stops early, it sets nextPageStartingNumber to lastIndexInc + 1. The trouble is that lastIndexInc starts at 0 no matter where the page begins. If not even the first row fits, it stays 0 and the next page starts at 1. That is wrong for a page that began at 0, because it skips that stop. For a later page it jumps backward and repeats rows. The existing comment already admits this.

The smallest correct fix is to seed lastIndexInc with StartingNumber - 1, so "nothing fit" maps back to StartingNumber. I could special-case the no-row-fit branch instead, but seeding keeps the single formula. I'll rewrite the comment to match. The track printer has the same seeding and comment, so it needs the same fix. A test should clip the graphics so that nothing fits, call DrawPageBody on a fresh page starting at 0, and assert that NextPageStartingNumber is 0. I should also check that the caller doesn't loop forever when a row can never fit.